The GL test helper class leaves each test to set up its own full-window viewport and reset the projection and model-view matrices. That same five-call block is pasted into several tests, and one test class keeps a private copy of it. There should be one shared way to get a plain full-window identity setup. The class also declares a few GL entry points that nothing uses, and those should go.

Right now the helper only starts the GL thread and offers Draw, which reads back a pixel. Tests in GameObjectTests set glViewport to Gl.Width by Gl.Height inline. They then switch to matrix mode 5889u and load identity, then to 5888u and load identity. ParticleTests does the same in its own static Flat method, which also clears with 16640u. The helper class already owns Width and Height, so the reset belongs there as a public static Identity method. It should call through Module1 as the tests already do.

I keep the clear out of Identity. The game-object draw never clears at that point, so folding glClear in would change what that test sees. The particle tests make the glClear(16640u) call themselves after Identity, and Flat goes away. I also drop the glReadBuffer, glClearColor and glDisable declarations, since nothing appears to call them. That still needs a search across the project to confirm. Identity must run inside the draw action on the GL thread. The existing pixel assertions should keep passing unchanged, which is the regression check.